When the server saves a website and sends it back with a new ID, the list can end up holding two objects for one site. The ID lookup returns the server's copy while the URL lookup and existing callers keep the original. The original object should take the new ID and stay the single instance that both lookups return.

In ResearchWebsiteList.ReadFrom, a record whose OldID matches an existing website (tempWebsite) goes into a branch that chooses the ID index target by LoadState. If the incoming record is LoadComplete, ChangeID points the new ID at tmp, the freshly read object. Otherwise it points at tempWebsite. The URL index always keeps tempWebsite. So after a full save reply, Item(newID) and Item(url) can return different objects. Callers holding the original reference see a website that the ID index no longer knows.

Setting tempWebsite.OldID and then tempWebsite.ID already runs through the ID setter, which I expect moves the ID index via ChangeID. The explicit ChangeID beforehand is therefore either redundant or wrong, and I can drop the whole LoadState branch. I should check that the setter really does this, and that it reads OldID, so OldID must be assigned first. A test should write a full-detail reply with the server ID and OldID equal to the local ID, then read it back. It should assert the original object now has the new ID, Item(newID) returns that same instance, and the count stays unchanged.